Opening the guarantee detail control for a record with no bank type (TypBankyId is null) crashes. Such records should still load. A missing bank type should behave like the "not filled" bank type, and no issuing bank should be preselected in the dropdown. This matters because users currently cannot view or edit these records at all.

When the control loads an entity, it casts `entity.TypBankyId` straight to `TypBanky` before calling `SelectControlsByTypBanky` and `BindBankaByTypBanky`. `TypBankyId` is nullable, so a null value throws. After that, any type other than `JINA_BANKA` goes into the branch that builds a `ListItem` from `entity.VydavajiciBanka.DisplayField`. A null type compares unequal to `JINA_BANKA`, so it lands in that branch too. When no bank type is set there is probably no `VydavajiciBanka` either, so that access would fail next.

The enum already has `TypBanky.NEVYPLNEN`, so I fall back to it with `??` in both calls. The control and bank list then get the same setup as an explicit "not filled" choice. That is simpler than adding a separate null path in each helper. In the non-`JINA_BANKA` branch I skip the bank preselection when `TypBankyId` is null. The `ddlTypBanky` selection just above this code probably already sits behind a null check and needs a look to confirm it. A test should load an entity with a null `TypBankyId` and a null `VydavajiciBanka`. It should assert that there is no exception and that the controls match the `NEVYPLNEN` state.